On the birth path screen, the day-of-birth text that loads after the birth path files does not follow the person's birth day. The text for the day actually entered or picked should load, since that is the reading the user asked for.

On every birth path click, after the birth path files are queued, this handler runs Select Case DAY1. It then sets NMBRIN to the day before DAYofBRTHSUM runs. But the DAY1 it reads here is probably not the one SeparateDate fills in on DRADEREX_NmrMain. It likely resolves to a field of this form that nothing sets, so the same day text comes up whatever the birth date is. I still need to check where that name resolves today.

I will declare a local DAY1 at the top of that block, taken from DRADEREX_NmrMain.DAY1. That way the Select Case and the day arithmetic under it stay as they are, and I don't have to qualify every use. This depends on SeparateDate having run before the click, which I should confirm for both the entry path and the saved-names path. A test should enter a person, press the birth path button, and assert that the day lookup matches that person's birth day.